The enum that says how long a coaching objective runs (daily, weekly or monthly) is called `Layout`. That name suggests screen arrangement, not a time span. Anyone reading `DanceMove`, the coach panel or the profile tests has to work out that `Layout.WEEKLY` means "a week-long goal". I want the type renamed to say what it is: the period of an objective. Its members and their stored numeric values must stay the same, so existing profile saves still load and behave as they do now, and every use across the game and tests should read naturally.

Today `DanceMove` keeps its period in a field and a `Length` property of type `Layout`. The constructors of `DanceMove`, `AmountDanceMove` and `DurationDanceMove` take a `Layout moveLength`. `UpdateDates` switches on it: `DAILY` sets the start to today and the deadline to the next day, and `WEEKLY` starts at `DateHelper.BeginningOfWeek(today)` and runs seven days. `ReadFrom` rebuilds the value by casting `reader.ReadInt()` to `Layout`. `CoachPanel` holds the user's pick as `Layout ObjectiveType = Layout.DAILY` and ticks its checkboxes from it. The profile tests build goals with `Layout.WEEKLY`, `Layout.MONTHLY` and `Layout.DAILY` and compare `user.Goal.Length` against those values.

Nothing here is broken at runtime. The problem is the name. `Layout` says nothing about days, weeks or months, and it sits next to measures like `Mode.CALORIES` that are named clearly. I want the type named after its meaning, an objective period, and every reference updated in the same step.

I could leave `Layout` in place and add a using alias, or add a second, properly named enum and convert between the two. An alias only covers up the old name. A second enum means conversions at the serialization and UI boundaries and two sources of truth. A straight rename of the type is cleaner. It keeps the `DAILY`, `WEEKLY` and `MONTHLY` members exactly as they are, and I leave the `Length` property name alone so callers such as `user.Goal.Length` keep compiling. The same cleanup probably reaches other unclear enum names the game tests touch, such as the per-beat grade list and the euphoria level tuples, so I'll update those references together.

The main risk is persistence. `ReadFrom` casts a raw integer from the profile file, so member order and underlying values must not move during the rename. Otherwise a saved weekly goal could come back as something else. I also need to check that no other type, namespace or engine class called `Layout` is still referenced for a different purpose. Those uses must keep their meaning and not be swept up by a blind search-and-replace. The new name also must not collide with anything already in the `GameCore` namespace or the test files.

Everything that names the enum has to follow: `DanceMove` and its two subclasses, `CoachPanel`'s `ObjectiveType` and `UpdateCheckboxes`, the profile menu tests, the game flow test that sets a short daily duration goal, and this profile test class. Any further UI or serialization code that switches on the period probably needs the same edit, and I'll search for it rather than assume.

The existing tests already pin what matters once they are rewritten to the new name. `TwoProfilesAreReadBackEqualByANewProvider` saves profiles, reads them back through a new provider and asserts that the decoded `profile2.sav` text is unchanged after `UpdateUser`. That guards the integer written for the period. `AnObjectiveCountsTheDaysOfItsPeriod` checks that a weekly goal starts on Monday and spans seven days, and that a monthly goal snaps to the first of the month with a deadline one month later. `ASongIsRecordedOnTheCurrentUsersDayObjectiveAndMedals` covers a daily goal. If all of these pass with only the type name changed, behaviour is preserved.